The ActiveX wrapper for the CommandBarsFrame control has "Auto-generated… Do not modify!" regions scattered through it. Some wrap the public method block and some cut into the middle of try/catch statements. They no longer describe the file accurately, they are misleading to maintainers who do edit it, and splitting a try statement with a region makes the code hard to read. The wanted outcome is a file that is readable and honestly labelled, with behaviour unchanged.

Right now the methods section has an inner region labelled "Auto-generated methods. Do not modify!" around Add through LoadStateFromString, nested inside an outer region. In CreateSink, DetachSink and AttachInterfaces a region marker sits between the try block and its catch, so every catch clause sits inside a "Do not Modify!" region. These files are maintained by hand, and nearby documentation comments are being corrected too. The warnings are therefore wrong. The mid-statement regions are also awkward, because folding them in an editor hides the catch. My plan is to drop these markers and leave the code itself alone. I'm not going to rephrase the labels, because they would still cut across statements, and the outer section regions already give enough structure.

The one real hazard is #region/#endregion pairing. In the methods area I have to remove the inner #endregion and keep the one that closes the enclosing section. In the three sink and interface methods I remove both halves of each pair. There is no behaviour change: the empty catch blocks that swallow exceptions stay as they are. The only test needed is that the project still compiles. Any other auto-generated wrappers in the project probably deserve the same check.